Adding a terminal in the scale list reloads every row. Search results and unsaved ticks on the other terminals are lost each time someone adds one. Adding the new terminal should leave the other rows as they are. If the address is already listed, its existing row should be updated instead.

Editing has two problems. A serial changed in the edit dialog is not kept on the row. Opening the editor with a double-click can leave a row edit open, and then the list does not redraw.

Today AddClick calls ComCall.InsertScale and then LoadList. The reload rebuilds _scales from scratch, so every row loses the state it had gathered in memory: search results and ticks not yet saved. After the reload it finds the row by Interface and copies the dialog's serial onto it. Reloading is the simple route, but it is the cause of the loss. I'd rather change only the one row, the way SetOnline probably adds a single row elsewhere. If no row has the address, I build a new Scale and add it to _scales. The constructor's other arguments are the defaults a fresh, offline terminal would have. If a row already has the address, I update its Description in place. In both cases the serial comes from the dialog.

Description raises no change notification, so an updated row needs ScaleGrid.Items.Refresh. In EditClick the existing ScaleGrid.CancelEdit() with no argument cancels only the cell edit. The row edit that a double-click opened stays pending, and Refresh is refused while any edit is open. So I cancel at DataGridEditingUnit.Row, both there and before the refresh in the add path. EditClick also copies Interface and Description back to the row but not Serial, so a serial changed in the dialog is dropped. I'll copy it back as well.

Tests should cover four cases. After adding a new address, the other rows keep their search results and ticks, and the new row appears once with the serial from the dialog. Adding an address that is already listed updates that row's name and serial without creating a duplicate. Double-clicking a row and then confirming the edit dialog redraws without an error. The serial set in the edit dialog sticks to the row.